BuilderGhostCar has two identifiers that are hard to read and search for. The method that marks which cells can be clicked is spelled "AssignCliclableStates", and the hovered-cell field is named "Hoveredfield", with a capital first letter and a lowercase "f". That casing does not match the other private fields in the class. Both names should be corrected and made consistent so the class reads cleanly and is easy to find by name. Behaviour must not change.

The class holds the cell currently under the cursor in a private field, `Hoveredfield`. It is set in `FieldHover`, cleared in `FieldHoverDelete` and during setup, and checked so that `MoveToCursor` only runs when nothing is hovered. The method that marks the free cells where a car of this length fits is called `AssignCliclableStates`. That is a typo of "Clickable", which makes the method hard to grep for. It is called both during setup and after the direction changes, following `FieldManager.RemoveAllFieldClickable()`. The field name is the odd one out next to camelCase privates like `isHoveredField`, `scrollMode` and `x_DistanceFromCursor`. I'll rename them to `hoveredField` and `AssignClickableStates`.

Both members are private, so every reference should sit inside this class. I'll update each use of the field and both call sites of the method. No other files are being changed alongside this one. I still need to check whether anything reaches these names another way, for example a Unity serialized name, a SendMessage or Invoke string, or reflection, because a rename would silently break any of those. The field is private and has no serialization attribute, so an inspector value is probably not at risk, but I'll confirm. There is no logic change, so the test is simply that the project compiles. Beyond that, hovering should still snap the preview to the cell and stop it following the cursor, and changing direction should still refresh the clickable cells.